The search form is hard to read because several locals and parameters have meaningless names. `pageData2` actually holds the page's friendly name, prepared for matching. `s` holds the selected search result. The page event handlers take `s1` and `s2`. Anyone maintaining the search code has to trace each of these back to find out what it means. I'd like these renamed to say what they hold, such as the wiki location and the page name, without changing any search or navigation behaviour. Other forms with the same problem should get the same cleanup.

Today the search loop reads each page's contents into `pageData` and derives a friendly name into `page`. It copies that name into `pageData2`, which is lowercased together with `pageData` when `caseSensitive` is unchecked. When the selected field is SEARCH_ALL or SEARCH_NAMES, the name check runs `pageData2.IndexOf` against each search string. The name `pageData2` suggests a second copy of page content, but it is really the page name prepared for searching. Calling it `pagenameForSearching` states that plainly.

In the result handler, `s` starts as the selected item's text. It is then replaced by the unfriendly name before the call to `goToPage` with the query string built from `lastSearchStrings`. Naming it `page` fits both uses. The empty `pageActivated`, `pageModified` and `pageCreated` handlers take two strings. I plan to name them `wikiloc` and `pagename` on the assumption that this matches how callers pass them, but I should confirm the argument order against the interface these handlers implement. Renaming parameters doesn't affect the signature for interface implementation. It would only break a caller that uses named arguments, which is unlikely here.

A near-identical search form and some other forms (the delete list, the main form's argument handling and its soft-key fields) have the same kind of names, so I'll rename those in the same pass. For the designer field, the event handler and the `toolsMenuSoftKey` member, every reference has to follow, or the build fails. No behaviour should change. A check would confirm the build succeeds and that case-insensitive name searches and opening a result still behave as before.